Restoring a plan goes wrong when a file's .dcm descriptor is written without indentation. Fields that follow one another with no whitespace between them are silently dropped, so some files restore wrongly or not at all. Descriptors should read the same whether indented or not, and reading one should not leave the file open.

Both FileInstance constructors call MoveToContent and then loop on while (reader.Read()) HandleXmlNode(reader). HandleXmlNode reads fields such as "encrypted" with ReadElementString, which consumes the whole element and leaves the reader on the node after it. The loop's next Read then steps past that node. With indented XML that node is whitespace, so nothing is lost. Without indentation it is the next field element, so every other field is skipped. The file-path constructor also never disposes its XmlTextReader, which probably keeps the .dcm file open.

I'll move the advancing into the loop's body. After one Read past the root, the loop runs until EOF. It passes elements to HandleXmlNode and calls Read only for other nodes. HandleXmlNode must then always move past the element it receives, so its inner switch gets a default branch that calls Skip for unknown element names. Without that, an unknown element would leave the reader where it is and the loop would never end. The reader in the file constructor goes in a using block. The test helper should be able to write an unindented descriptor, and a full plan restore that uses one must still put its file back with the right content.